In the favorites dialogs, the folder and value fields are button edits, but no button ever appears on them. The "[...]" folder picker wired to their ButtonClick can't be opened, so users have to type paths by hand. The three folder fields of the save dialog (global, user, project) need a visible browse button, and so does the value field in the related dialog. The save dialog should also be simpler: OK closes it with an OK result straight away, and the selection checkbox no longer toggles other fields as it changes.

Right now beGlobal, beUser and beProject are DevExpress ButtonEdit controls. Each has a ButtonClick handler, beFolder_ButtonClick, which opens a folder browser seeded with the field's text and writes back the chosen path. But their Properties.Buttons collection is never filled in InitializeComponent, so the editor draws no button and that handler can never run. The beValue field in the other dialog has the same gap. The fix is to add one default EditorButton to each control's Buttons collection, the way the designer normally serialises it. The existing ButtonClick subscriptions stay as they are, and since there is only one button, the handler doesn't need to check which one was pressed.

Alongside this I'm trimming the save dialog's wiring. ceSel.CheckedChanged currently drives ceSel_CheckedChanged, which enables txtFileName and ceStripProjectData only while ceSel is checked. The constructor also calls it once and enables or disables beProject and ceProject based on Commands.IsActiveProject. btnOK.Click runs btnOK_Click, which shows XtraMessageBox prompts before setting DialogResult. In the new form, btnOK carries DialogResult.OK itself, so pressing it closes the dialog directly. The constructor only fills beProject.Text, using ProjectFavoritesPath when a project is active and an empty string otherwise. Both handlers and their subscriptions go away together. If the subscriptions stayed in the designer without the methods, it would not compile.

The edge cases follow from this. With no active project, beProject is now blank but its enabled state is no longer set here. With ceSel unchecked, txtFileName is no longer disabled. The old prompts for "no folder chosen" and "empty favorite name" are no longer raised by the dialog. Whatever reads the dialog's results after ShowDialog still needs a look to see how it treats those states. In the same pass, ucFavorites drops its Refresh button and the tree's NodeMouseDoubleClick hookup, so the matching handlers in its code-behind need checking as well.

A test should pin down a few things. Each of the four button edits has exactly one button, and clicking it reaches its ButtonClick handler. Clicking OK in the save dialog returns DialogResult.OK. And beProject.Text is empty when no project is active and holds the project favorites path when one is.